In the journal dialog, the three buttons that load the last 500, the last 1000 and all events are still named button1, button2 and button3. The neighbouring 50, 100 and 200 buttons already follow a btLast… naming pattern. These generic names make the layout and handler code hard to read and easy to mix up. I'd like the three buttons named in the same pattern, with nothing else about them changing. Where the requested event count is stored, an unneeded type conversion should also go, so the line reads plainly.

Right now the group box at the top of the journal form holds six buttons. Three of them have meaningful names: btLast50, btLast100 and btLast200. The other three are button3, button2 and button1. Their Tags are "500", "1000" and "2000", and their Texts are "500", "1000" and "Все". All six send Click to the same btLastEvent_Click handler. That handler probably reads the Tag to decide how many events to fetch, and it ends up in the code that sets CountEventBtClick, calls UpdateTextBtMore and queues a LogGet packet. The generic names carry no meaning, and the numbering runs against the visual order: button3 is the leftmost one at x=19, and button1 is the rightmost at x=120.

I'll rename them by what they do. button3 becomes btLast500, button2 becomes btLast1000, and button1 becomes btLastAll. For the last one I'm naming it after what the user sees, "Все", rather than its Tag value of 2000. The 2000 is just the number the handler asks for to mean "everything", and btLast2000 would suggest a fixed limit the user never chose. The rename has to reach every place the designer code touches these buttons: the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls on groupBox1, and the per-button property block. The Name property strings should change too, so the runtime name matches the field. I'll leave Location, Size, TabIndex, Tag, Text, UseVisualStyleBackColor and the event hookup exactly as they are, so the form looks and behaves the same.

I considered giving each button its own click handler instead of sharing one through the Tag. That would be a real behavioural refactor with more code, and the Tag-driven handler already serves all six buttons the same way. Renaming is the smallest change that fixes the readability problem.

The other cleanup is the line that assigns CountEventBtClick from count through Convert.ToInt32. If count is already an int parameter, the conversion does nothing, and writing the plain assignment makes that obvious. I still need to check the declared type of count in that method before dropping it. If count turned out to be a string or object, the plain assignment would no longer compile. In that case the conversion belongs where the Tag is parsed, not here.

Before building I'll search the rest of the file and the project for any remaining use of button1, button2 or button3. Code that enables or disables the range buttons while a download is in progress, for example, would break on the old names. I'll also check for any resource entries keyed by the old control names, because stale entries would silently stop applying once the names change. Since no other files are meant to change, any hit outside this form needs to be understood rather than blindly renamed.

To verify, the project must compile with no references to the old fields left. At runtime, each of the three buttons should still appear in the same place with the same caption. Clicking 500, 1000 and "Все" should still pass 500, 1000 and 2000 through to CountEventBtClick, and the "more" button text should update accordingly. The 50, 100 and 200 buttons should be unaffected.